In the calendar cell-tap handler, the local variable that holds the tapped cell's date is named `home`. That name says nothing about what it holds and makes the handler harder to read. It should get a descriptive name, and the handler's behavior must stay exactly the same.

The tap handler resolves a date with Element.GetDateFromCellIndex using e.Year, e.ZeroBasedMonth + 1 and e.CellIndex. It returns early if no date comes back or if Element.IsDisabledDate reports the cell as disabled. Otherwise it passes the year, the zero-based month (Month - 1) and the day to SetSelectedDateFromNative. The resolved value sits in a local called `home`, which is unclear. A reader has to trace back to see that it is simply the date of the tapped cell.

I'll rename it to `tappedDate` everywhere it appears in this method: the IsDisabledDate check and the three arguments to SetSelectedDateFromNative. This is a pure rename. The early returns, the month offset and the call order stay the same, so no test needs to change. Existing tap-selection tests, if any, should still pass. Nothing outside this method references the local.